Two tests in StreamTests click a settings-window button, one for the voice window and one for the label printer, and each repeats the same long reflection expression to invoke Control's protected OnClick. The duplication is noisy, hides what the tests mean, and invites copy-paste drift as more button tests are added. I want the click-raising logic to exist in one place inside the test class, so the tests read as "click this button" with their behaviour and assertions unchanged.

Right now App_settings_voice_button… and App_settings_label_printer_button_shows_the_label_printer_and_its_close_only_hides_it each look up "OnClick" on System.Windows.Forms.Control with NonPublic | Instance binding flags. They then invoke it on the control returned by Named(settings, "ButtonVoice") or Named(settings, "ButtonPrinter"), passing EventArgs.Empty. The comment in the voice test says the click is raised the way the button raises it and the settings window is not shown. That is probably why reflection is used instead of PerformClick, which may do nothing when the button is not visible. The printer test already uses PerformClick on its ButtonClose, but that control belongs to a window these tests show.

I'm pulling the reflection into a private static helper, RaiseClick(Control), placed next to the other small helpers such as Named and ProgramSettings. It takes a plain Control, so it is not tied to Button, and its body is exactly the same expression. The null-forgiving operator on GetMethod stays, so a missing method still fails loudly. I'm not swapping to PerformClick, because that would change what the tests exercise for a window that is not shown. I'm also not caching the MethodInfo in a static field, because the lookup is cheap and only happens a couple of times.

Nothing else has to change. Both tests keep their assertions on FormVoiceSupport.Instance and FormLabelPrinter.Instance. Those assertions are what pin the behaviour: the button opens the right window as Visible (and Enabled for voice), and the printer's ButtonClose only hides the window. If the refactor is correct, these tests pass unchanged.